Several obstacle-placing routines in the partial OctagonGenerator keep the result of AddObstacle in a local, call GetSide on it, and then throw the value away. This dead code produces unused-variable warnings and hides what the generators actually do. They should read cleanly while generating levels exactly as before.

In this file, two generators place obstacles. One loops up to obstaclesNum and places each at partFromPos + partBlockLength * i on randomPart's pivot and side. The other places a single obstacle at partFromPos + partOffset. Both store the returned OctagonPart and then assign octagonPart.GetSide() to a local side that nothing reads. Only the AddObstacle call has an effect. GetSide is probably a plain accessor, though I still need to check that it has no side effects before I drop it. I plan to call AddObstacle as a statement and delete both locals. I am keeping AddObstacle's return type, because other callers may rely on it.

The sibling generator files have the same pattern: a stored obstacle plus a bare GetSide() call or a reassignment that nothing reads. I am cleaning those too, along with redundant casts and the pivot initialisation. A test should fix a seed and check that the obstacle positions, pivots and sides match before and after this cleanup.